The index field catalogue carries two names for many fields: a canonical constant, and one or more older aliases that only point at it. Examples are Brands for Brand, Compact for NameCompact, NameMisspelled for AllParts, and Suggest for Name. Query-building code mixes the two sets, so the same field can appear under different names, and a reader has to chase aliases to see what a query really hits. I want every caller to use the canonical field names and the aliases retired. The queries sent to Elasticsearch must stay exactly the same.

The relevance builder builds its clauses through a mix of canonical and alias constants. The code clauses use Gtins, CodeText and CodeNGrams. The compact term uses Compact. The boosted multi_match fields include Brands, Specifications, MetaKeywords and HtmlDescription. The exact-name sub-field uses Exact. The match stage uses Desc and General. The fuzzy and infix stages use NameMisspelled and Substring. The suggester uses Suggest, Trigram and Shingle. Each alias is a const string set to a canonical constant: Brands is Brand, Desc is AllWithDescriptions, General is All, Substring and Trigram are both SubTrigram, and Suggest is Name. So the field strings that reach the query are already the canonical ones. The problem is readability and drift, not behaviour.

The aliases hide real facts. NameMisspelled suggests a dedicated misspelling field, but it is really AllParts. Suggest suggests a separate suggest field, but the phrase suggester really runs on the Name field's trigram and shingle sub-fields. Someone changing the mapping would read the wrong picture from the aliases. I'm replacing every alias reference with its canonical constant. Keeping the aliases and marking them obsolete is the other choice the code offers, but that leaves two vocabularies in place. Since they are consts, swapping them in is purely a compile-time change. I'm deleting the alias block outright so the compiler catches any stray use.

Deleting them also breaks the other callers. The search console service uses CategoryName, ManufacturerName, PartsSuffix, ProductName and ProductNamePrefix. Those become Categories, Brand, AllParts, Name and AllParts. PartsSuffix and ProductNamePrefix both resolve to AllParts, so ResolveAnalyzer does the same EndsWith check and the same base-name comparison it does today. One query service uses SearchFieldNames.Code and SearchFieldNames.Gtin in its code and GTIN terms clauses, and those should move to IndexFields.Codes and IndexFields.Gtin too. I need to check that SearchFieldNames.Code really maps to the same string as IndexFields.Codes. If it differs, that one swap changes which field is searched, and I should call it out rather than let it pass as a rename. Any remaining SearchFieldNames users elsewhere in the project also need a look.

A few mappings deserve care. BuildSuggest keeps its collate match on the Name field, and the suggest field becomes that same Lang(Name, lang) value, so collate and generator now visibly share a base field. In BuildFuzzy and the infix builder, the local variable is still called nameMisspelled but now holds the AllParts field. I'll leave the local name alone to keep this change mechanical, though it probably deserves a later rename. The description match under SearchDescriptions now reads as AllWithDescriptions, which better shows it is the all-fields-plus-descriptions copy field.

Nothing about conditions, boosts or thresholds changes. ExactCodeBoost, CodeMatchBoost, CodeNGramBoost, CompactTermBoost and CompactNGramBoost are applied exactly as before. So are the NGramLength and MinFuzzyWordLength checks and the TieBreaker. The suggester's size and max_errors stay as they are.

A test should pin the serialized JSON for a representative query through the match, fuzzy, infix and suggest builders. The query should look like a code, have GTIN forms, and have descriptions and meta keywords enabled. The serialized output must be byte-identical to the current field names. For example, the suggest generator's field should be the language-suffixed name plus the trigram sub-field. Tests for ResolveAnalyzer should also check a parts field, the bare name field, and a language-suffixed category field, so the console keeps picking the same analyzers.